The main-form test needs to point a client at the test host's service portal. That way it can check that a client with no organisation fetches the host's organisations when it starts. Today the host fixture builds the portal address only inside the client config text, and a test cannot reach it. The fixture should expose that address, so tests can direct the client's proxy to the running portal.

HostFixture picks a port, starts PortalHostSide in its own AppDomain, and writes a client.config whose serviceHostList entry for ServicePortal is formatted inline as http://127.0.0.1:{port}/ServicePortal. The address exists only inside that string. The MainForm test runs in the test's own domain, not the fixture's client domain. It needs to set ClientSetting.Instance.ProxyUrls[SourceAgent.PortalName] to the live portal, and it has no way to learn the port. I could parse the config file back, or have the test rebuild the URL from a port, but that repeats the format and can drift.

Instead I'll add a read-only PortalUrl property, computed once right after the host starts. The config template will take that string as its sole format argument, so the client domain and any test use the same address. The URL is assigned before the config is written, so it is never null when read. The test should set ProxyUrls to PortalUrl and remove the entry in a finally block. It should then assert that the Organization table holds the host's organisations once the form is shown.